The Schedule E screen for Form 8933 gives no related-PDF list, so the PDF menu for it is empty. Users should be able to open the Form 8933 Schedule E PDF from that screen. Outside the 1040 product, the usual main-form instructions should be listed too, as on other credit screens.

This screen class ends after its calculation routine, which calls CalculateRefundMeter and clears BraneNo.gblnUserInputErrFlag. It has no getAllPDFInfo, so whatever collects related PDFs from the active screen probably finds nothing for it. The 8835 and 8909 screens are getting the same method in the same shape. I'll follow that shape rather than invent a different one, so the PDF lookup treats every screen alike. The table gets DisplayText, PdfKey, TargetLink and PubInsInd columns and one row of "8933SCHE", "8933SCHE", "f8933se.pdf", "0".

Following those screens, when BraneNo.gstrProductFormType is not "1040", I merge in OLTBIZCommonFunctions.fnMainFormIns("GETALLPDFINFO"). For 1040 only the schedule's own row comes back. The method builds a DataTable, so System.Data still needs a look among this file's usings. A test should check one row for 1040 and the merged main-form rows for other products.